The game client's network replies for mercenaries and for card formations and skills have no automated tests. A reply that calls a hero to fight should put that hero into the main city's scene, and only when the player is in the main city. The login's card and formation lists, card loads into a slot and skill loads should field the right cards, clear the slot the player last clicked, and equip the returned wolf skills. Without tests, a regression in any of these would go unnoticed until someone plays. I want tests that pin down each behaviour.

The suite already drives the client through a fake server. `m_game.Receive` sends a line and waits on a condition, and `m_game.Server.SendLine` sends without waiting. The mercenary and card-formation handlers probably live in the network and manager classes behind `MercenaryMgr`, `LansquenetManager`, `SacrificeMgr` and `SacrificeCSVMgr`. Nothing currently checks them. I am adding two facts next to the existing pet-request test and using the same style, with no production code changes.

For mercenaries, the handler for `RspMercenaryCallClientCmd_S` with state 1 should add the hero to `LansquenetManager.m_mapBasePropDic`, and only when `GlobalRuntimeDataMgr` reports `GameState.MainCity`. The test needs the `GlobalRuntimeDataMgr`, `PlayerManager` and `LansquenetManager` singletons to exist as GameObjects. The handler probably reaches them through their instances. To seed the hero, I send a `SyncMercenaryDataToClientCmd_S` for thisid 31, model id 5, level 9.

The negative case is the tricky part. I cannot wait for something that never happens. Instead I set the state to Underground, send the call reply without waiting, then send a second sync that raises the level to 10 and wait for it. Replies are handled in order, so once the level reads 10 the call reply has been processed, and `m_mapBasePropDic` must still be empty. I then switch to MainCity, resend the call, and wait for key 31. I assert the model ID is 5 and the level is 10. This also checks that the scene object takes its data from the latest sync, not the first one. Afterwards I reset `m_dicMercenaryData` to null so other tests do not see hero 31.

The card test needs data tables. Rather than depend on shipped CSVs, I write a minimal Card.csv and Formation.csv into a unique temp folder. The Card.csv has a wolf (1101) and a bear (1201). The Formation.csv has formation 7 with slot definitions. I point `PlayerLoop.ResourcesFolder` at the folder and call `LoadCardCsv` and `LoadFormationCsv`. The column layout, including the three header rows, has to match what the loaders expect; I still need to check that against the loaders. I call `SacrificeCSVMgr.Clear()` before looking up the cards, so they are built from my tables rather than cached ones.

Behaviours to pin, in order:
- `SendAllCardsClientCmd_S` activates owned cards, so the bear's state leaves `EN_CARD_STATE_NOT_ACT`.
- `SendAllSpreadsClientCmd_S` unlocks formation 7 and places the wolf in slot 0. It must tolerate an unknown spread id 99 and set `WolfSkillId` to the listed skills.
- `RspLoadCardClientCmd_S` into slot 1 puts the bear there and empties `cachSlot`, the slot last clicked, which I set to slot 0. It also replaces the skill list.
- `RspLoadSkillClientCmd_S` replaces the skills and raises `updateHandler` exactly once. I count invocations and detach the handler afterwards.

Cleanup matters because these are process-wide singletons. In a finally block I null `cachSlot`, equip an empty skill list, clear the card and formation dictionaries, clear `SacrificeCSVMgr`, and delete the temp folder. `ResourcesFolder` is left pointing at the deleted folder, so I should check whether other tests set it themselves before loading.